Under Mono, creating a new database through the OKPO settings dialog works, but when the program exits it ends with an unhandled exception. The settings and mail-update dialogs are never disposed. The finalizer cleans them up after GDI+ has already shut down. The program should exit cleanly, and each of these dialogs should be disposed once it closes.

In three places the code creates a dialog through FormInitOKPO.CreateForm or CreateForm_UpdateMail, calls ShowDialog, and never disposes it. Under Mono each of these dialogs owns the message boxes it showed, so cleanup is left to the finalizer. That finalizer probably runs after GDI+ has shut down, which is where the unhandled exception at exit comes from. I will store the result of ShowDialog, call Dispose right away, and then branch on the stored result. The code inside the branch still reads f1.setting and frm.setting. That should be fine because setting is probably a plain object held by the form and not a control, but I need to confirm it stays readable after Dispose. I am not using a using block because the later code runs inside long branches, and an early Dispose keeps the change small.

The test should drive the "Создать" path with a new OKPO. It should assert that the captured FormInitOKPO is disposed, that the new OKPO is listed first, and that the export files are written.